The view model that wraps voyage fuel consumption details does not build: its constructor that takes an existing entity, a navigation context and the mark-dirty flag has no body. It needs to compile and run its usual setup whenever it wraps an existing entity.

The constructor for VoyageFuelConsumptionDetailsViewModel that takes an entity, an INavigationContext and isStartMarkingDirty declares its signature and chains to base(entity, context, false, isStartMarkingDirty, true). It is then followed directly by the "#region Constructors" block, with no braces at all. That is a syntax error, so the partial class cannot be compiled. An empty body would fix the build, but the view model would then skip its setup hooks for wrapped entities. I would rather give it a body that calls OnCreated() and then OnInitialised(). That order matches the stated convention elsewhere that OnCreated runs before OnInitialised, so initialisation code can rely on what creation prepares.

I still need to check that both hooks exist on this partial class, either as partial methods or as real ones. I also need to check that no other constructor in the Constructors region chains into this one and runs the hooks a second time. I am keeping the signature and the base arguments unchanged. A test should build the view model from an existing entity with isStartMarkingDirty set to true and to false. It should confirm the entity is wrapped and that each hook runs exactly once, in that order.